The two routines that fill the plugin category and plugin name drop-downs are hard to read and do some wasted work. plugin_list asks for a database connection it never uses, and the local names (Category0, Plug0, list1_str) don't say what they hold. I'd like both routines tidied so the unused connection request is gone and the variable names describe the controls and the query they refer to. The page should behave exactly as it does now: the same categories, the same plugin names and the same "select" entry at the top of the plugin list.

Right now plugin_list starts by calling GetCnn() and storing the result in cnn, but cnn is never used again. Both queries go through sql_2_dropdownlist, which takes only the SQL text and the control id, so it probably gets its own connection. I still need to check what GetCnn does. If it opens the connection, this routine leaves an open OleDbConnection behind on every call that nothing closes. Even if it doesn't, the object is pointless. So I'll drop the call instead of adding a using block around a connection nobody needs.

The rest is naming. Category0 and Plug0 become category_list and plug_list, since they are the DropDownList controls found by the ids "category" and "plug". list1_str holds the first query and then gets reassigned to the second, so a plain sql fits it better. plugin_list1_changed has the same two controls, and I'll give them the same names so the routines read alike. I'll keep its str as it is, because it holds only one query and renaming it adds nothing. I'm not changing any logic. The query text, the doubled-quote escaping of the category value, and the use of Items[0] in plugin_list versus SelectedValue in plugin_list1_changed all stay the same. So does inserting get_hidden_value("sel") at index 0 of the plugin list.

One edge case stays as it is. If the category list comes back empty, Items[0] fails the same way it does today. To check the work, load the page and confirm the category list is filled and the plugin list shows the "sel" entry first, followed by names for the first category. Then change the category and confirm the plugin list reloads with the "sel" entry still at the top. I'd also watch the connection count across repeated page loads to see that no extra connection is created.